The network upgrade definitions no longer build against the current store and aquaculture APIs. The marketplace unlock passes an argument to the lower-level request handler that it apparently no longer accepts. The three renovations add a float literal to base store attractiveness, which seems to be whole-number now. The eel upgrade calls the fish spawner with too few arguments. These upgrades need to compile again and keep their intended behaviour: the marketplace unlock sequence, +150 attractiveness per renovation (450 in total), and one male and one female eel each valued at 100.

The upgrade table maps identifiers to delegates. The marketplace unlock shows the PC screen and records `marketplaceUnlockedDay` from `StoreStation.Instance.dayCounter`. It then activates `GeorgioToiletPaper`, handles the upper-level request, and calls `HandleLowerLevelRequest(isSilent: true)`. `RENOVATION1` to `RENOVATION3` each do `baseStoreAttractiveness += 150f`. The eel upgrade calls `AquacultureItems.SpawnFish(FishSpecies.Eel, descriptor)` for "MALE" and "FEMALE". The cause is call-site drift: named arguments and literal types no longer match the signatures, and the same drift appears across the project (`fromShowcase`, `isOwend`, `forcedStart`, integer `ModCash` amounts).

I'm adapting each call to the current API and not changing the callees. For the lower-level request, the handler probably has no `isSilent` parameter now, so I call it with no arguments and drop the comment's mention of the silent flag. That may change whether the lower-level step announces itself, which I still need to check. For the renovations I use the integer literal 150, matching what the field's type probably is. The amount stays 150, so the prerequisite chain still totals 450. For `SpawnFish` I pass 0 as the new third argument. I still need to confirm what that parameter means and that 0 is a neutral default. The 100L unit value and the null check stay as they are.

Tests should check that the project compiles and that each renovation raises attractiveness by exactly 150. For the marketplace upgrade, they should check the unlock day is recorded and the Georgio request is activated before the upper and lower handlers run. For the eel upgrade, they should check that two eels spawn, one per sex, each valued at 100.